The configuration form tests only cover the happy paths, so several behaviours users rely on are unprotected. An unparseable server port ("abc") should still produce the configuration-failure warning when saving. Closing the form with unsaved edits should ask whether to discard them, and answering No should keep the form open. A newly created user who gets no explicit channel selection should end up stored with access to all channels. These tests should cover all three so that a regression in the warnings, the close prompt or the user defaults is caught.

The existing save test fills in the telephony fields, clicks SaveConfigButton_Click and checks that MSG_INFO_CONFIGSAVED appears in Ui.MessageBoxTexts and that the written file looks right. It never feeds the general page a bad value. I want to put "abc" into txServerPort before the save and assert that MSG_WARN_CONFIGFAILURE shows up. I keep the MSG_INFO_CONFIGSAVED assertion too, because the rest of the test still reads the configuration file. Since MessageBoxTexts collects every box shown, I only assert that both texts are present and do not rely on their order. Whether the bad port itself ends up on disk is something I leave alone here.

After the reload check I want to cover closing with pending edits. I change txServerID on ucClientConfig, set Ui.AnswerMessageBoxes(DialogResult.No) so the prompt is answered, then show and close the form. The form has to be shown first, otherwise Close probably never triggers the FormClosing path. The test should confirm two things: that MSG_QUEST_CANCELCHANGES was asked, and that form.IsDisposed is still false, which means answering No really cancelled the close. I set the answer just before Show and Close so that earlier message boxes in the test are not affected.

In the user test, anna is already saved with only SIP 202 checked. After that I create a second user, PRAXIS\bernd, refresh the channel list and save without checking anything, then save the configuration as before. When I read the stored file back, I assert that bernd's AllChannels is true. This pins down the default for a new user and makes sure that explicitly restricting anna does not carry over to the next user created in the same session. The existing checks on anna stay as they are, with her channel list still exactly 3.